The `ElementType` enum is being renamed from Hungarian-style members (`eFixPoint`, `eString`, `eEnum`, `eFloat`, ...) to plain names. The fixed-point autodetect converter resolver still refers to the old member names, so it no longer builds. It has to follow the new naming so the project compiles again.

`AutodetectFixPointConverterDataResolver` declares a `_elementType` constant set to `ElementType.eFixPoint`. In `IsForParameter` it compares `parameter.ParameterType` against `ElementType.eFixPoint` directly instead of using that constant. Once the enum drops the "e" prefix, both references break. The sibling resolvers for strings, enums and the default set move to `String`, `Enum`, `Float`, `Signed` and so on in the same pass. I rename both occurrences here to `ElementType.FixPoint`.

I could make `IsForParameter` use `_elementType` so the name appears only once. I keep the edit to a pure rename so it matches the other resolvers and stays easy to review. The other uses of `_elementType` in this file need no change, because they read the constant rather than the old member.

Behaviour must stay the same: fixed-point parameters with autodetect converter data are still claimed by this resolver. A test should check that a FixPoint parameter with converter data gives true, and that a parameter of another type gives false.